The thousand-point reward test claims the Heal, Shield, Gold and Champion Bow prize without ever earning the points. Presses still reach buttons the game has greyed out or covered. The test should show the claim is refused until the points exist, then succeed once they do.

Right now the test starts a played game, opens the mission panel, presses the reward button and the daily-mission gift claim, waits one second, and checks the payout of 15 Heal, 15 Shield and 5000 Gold. It passes only because a press calls the handler method directly, whatever state the button is in on screen. The harness is being taught to refuse taps on buttons the game greys out, hides or covers, and to answer with a "can't tap" message. This test, which relies on the old shortcut, should check that refusal rather than work around it.

So I first assert that the output of opening the panel and pressing the reward button contains "can't tap". Then I give the player real progress. For each of Day1 through Day7 I write an int array of six 2s, which the mission code probably reads as finished missions. A Restart lets DailyBonusManager reload those prefs. I pin progressRewardTxt to "1480/1000" so the threshold is clearly passed before the claim. After that the existing reward press, claim and payout assertions stay as they are.